The approval-request emails in this model class no longer build against the current mail helper. Each of the four record types calls `SendMail` with an argument labelled `bcc`, and the helper has no parameter by that name, so the compiler rejects the calls. The same kind of mislabelled argument breaks the build in other model files. I want these four calls to compile again and to keep sending the same mail: the same recipient, the same cc to the current user, the same body, and the same "CONCEPT: … | REQUEST TO APPROVE OR REJECT A RECORD" subject.

In each of the four branches, the code builds `emailBody` and sets `toAddress` from `client_email`. It gets `ccAddress` from `CommonBusinessLogic.GetUserEmail()`. It then awaits `ErpWeb.Services.MyCode.Utils.SendMail` with six positional arguments and a trailing named argument `bcc: ""`. The subject is "CONCEPT: " plus `clientName.ToUpper()` plus a fixed suffix. So, as the comment already says, `clientName` must not be null.

The cause is probably that `SendMail` has no parameter named `bcc`. A C# named argument has to match a real parameter name, otherwise the call fails to compile. The other model files have the same fault. They pass `insCompany: true` or `ccSender: true` in the seventh position, followed by a positional `""`. Those labels also look like they don't match the helper's parameter names.

There are two ways to fix it. I can relabel the argument with the helper's real parameter name, or I can drop the argument. The other files keep both values and make them positional, because they pass a non-default `true`. Here the only extra value is an empty string, so I drop it and let the optional parameters take their defaults. That leaves the call at six positional arguments, and the rest of each branch stays as it is. Before settling on this, I still need to check that the default for the optional parameters is equivalent to passing an empty string. If the default is null, or some configured address, the mail would go out differently and I would pass the empty string positionally instead.

This is a call-site fix only. It doesn't touch how the body is built, the recipients, or the null-check assumption on `clientName`, and `emailBody` and `ccAddress` are still cleared afterwards. Other callers across the project that use the same mislabelled argument need to be found and fixed the same way, or the build still fails. For tests, the first check is that the project compiles. After that, a test for each record type should confirm that `SendMail` gets the expected to, cc, body and subject, and that no blind-copy recipient is added.